The Google Play tests build their own copy of the hub's level select by hand: slider, intel button, fades, title and score rows. That copy has already drifted from the rig the intermission scenes set up. It uses two separate fade objects where the hub shares one, and it uses different child names. When the real level select changes, these tests keep passing against a setup the game never uses. The tests should exercise the same level select the hub builds, with only the Google Play pieces layered on top, so there is one definition to maintain.

IntermissionScenes.LevelSelect is currently a private void builder. It wires a MenuLevelSelectController under the given root, including its levelSlider, the intelButton (set inactive), a menuLevelSelect prefab with a CommonTriggerTimed that does not fire on start, and one RendererLerpMaterial "fade" shared by fadeBackgroundIn and fadeBackgroundOut. The test's private LevelSelect in GooglePlayTests repeats a looser version of this. Its fadeIn and fadeOut are distinct objects, which is a configuration the hub never produces. The cause is that the scene builder is not reachable from the tests and returns nothing, so copying it was the only option.

I'll make LevelSelect public and have it return the controller. The test can then call it on a "hub" root, override menuLevelSelect with its own prefab, and attach the Google Play login prompt before Wake. The menu rows are made by a Row helper that lives in TestScenes. The level select probably needs it for rowTitle and rowScore, and a scene builder shouldn't reach into test helpers, so Row moves into IntermissionScenes as a private helper and comes out of TestScenes. Anything else that calls TestScenes.Row still needs a check. Another option is to keep the test copy and just fix the fade, but that only delays the next divergence. While I'm in the file, the remaining inline single-element MonoBehaviour arrays for triggers become On(...) calls, matching how the test now writes its login triggers.

One edge case is ordering. The test overwrites menuLevelSelect after the builder has already created its own prefab, so the builder's menu object still exists in the scene. I need to confirm that this is harmless before Wake. The test should still show that pressing the leaderboard button opens the sign-in prompt and that the prompt destroys itself on success or failure, now running against the real rig.